The test host cannot be restarted over the data it just wrote: every start wipes the data folder, and so does every shutdown. That makes it impossible to check what the app keeps across a restart, such as a signed-in session. Tests need to stop the app and start it again on the same data folder.

Today the Host constructor always calls Reset before building the HostContext, and Dispose calls Reset again after invoking Exit. So whatever the app persisted is gone twice over by the time a second Host could look at it. The upcoming auth tests need to sign in, shut the app down, and bring it back to see that the state survived. Both resets stand in the way.

I am adding an optional fresh argument that defaults to true, so every existing caller keeps its wiped folder at start. Passing false skips Reset but still runs the before hook and creates the context. I am taking Reset out of Dispose entirely rather than adding a flag there. Each fresh Host already cleans up at start, so tests stay isolated. The cost is that the last test leaves its files on disk, which seems acceptable. A test should pin down that a value written under one Host is still there in a second Host built with fresh false, and that the default constructor still starts clean.